When the daily-mission tab is flicked back to after its missions have expired, the screen reloads the daily missions but also asks for the achievement list again and chains on from there. Only the daily missions should be fetched, with the list sliding out and back in.

The handler for DAILY_MISSION_LIST_API_INIT sets the error-recovery mode and opens the loading request. It also calls AfterModeChange(MODE.ACHIEVEMENT_LIST_API_INIT) before moving to the loop. Any entry into that init mode therefore forces the achievement chain, and that includes a refetch of expired missions on tab return. The chain only belongs to start-up. So I'll move the AfterModeChange call into Do_START, just before the ModeChange into the daily-mission init. Start-up then chains into the achievements, then the event list, then UI setup, exactly as before. Later refetches keep whatever after-mode their caller sets.

The init mode is also the error-recovery target. I still need to check that the held after-mode survives an error retry during start-up, so the chain isn't lost. I also need to check that the tab-return path sets a sensible after-mode of its own.

The test opens the screen with a daily list whose to_time of 1000000000000 is already past. It drags to the achievement tab and back. Then it checks that AchievementListProxy is never called, that SVO.dailyMission_list.to_time is the refetched value, that no errors were logged, that the click lock is released, and that the current tab is DAILY_MISSION.